When the blinds ON/OFF icons are not yet in the image database, the code that is meant to import them from the Icons folder fails instead of adding them. A fresh installation should seed DE_Blinds_ON.png and DE_Blinds_OFF.png from disk and save them under the Administrator user, so the icons are available afterwards.

Right now, when Globals.BigQuery.GetImageByName returns false for "DE_Blinds_ON.png" or "DE_Blinds_OFF.png", the code builds the file path under Application.StartupPath\Icons and calls LoadFromFile and SaveChanges on the out variable. On the not-found path that variable is probably null or an empty placeholder, so the import fails with a null reference or writes a record that has no name. That is the exact case the branch is supposed to cover: a database that does not have the icons yet.

I'll create a new BIGImageDB inside each branch before loading the file. I'll pass it Globals.BigLogger, the query's ConnectionString and Globals.TraceActive, and set Name to the file name and Format to "png". Setting the name matters because the next GetImageByName lookup needs to find it. Reusing the out variable doesn't work, because it can't be relied on after a failed lookup. I still need to check whether the BIGImageDB constructor and SaveChanges insert a new row rather than update one. A test should start from an empty image table, run this path, and then confirm that both lookups succeed by name with the png format.